Asset positions are read from XML with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" parse wrongly or throw. Position coordinates should load identically regardless of the user's regional settings.

Right now, when an asset element carries all three coordinate attributes (xa, ya, za all non-null), I build Position from three Double.Parse calls on the raw attribute values and cast each to float. Those calls take no format provider, so they follow the thread's current culture. The stored data is a file format rather than user input, so its number text is probably culture-neutral. On a German or French locale "1.5" is then misread: the dot becomes a group separator and the value is wrong, or the parse throws. The same file therefore loads differently depending on where it is opened.

The smallest fix is to pass CultureInfo.InvariantCulture to each of the three parses, which means importing System.Globalization. I'd rather not switch to TryParse, because the comment says a non-numeric value throws, and only the culture wording needs updating. The rule that a partial element leaves Position at its default stays the same. Any code that writes these attributes should also use invariant formatting, which I still need to check. A test should set CurrentCulture to something like de-DE, load coordinates such as "1.5", and assert the exact Position.